When the seed shop menu shakes, its background panel moves about twice as far as the rest of the menu, so it visibly drifts away from the items drawn over it. The background should shake exactly as much as everything else, so the panel stays aligned.

The render position is set to new Vector2(226, 98) + v2Shake, so v2Render already includes the shake offset. The two txSeeds_Bkg draws then add v2Shake a second time. That covers the main 188×162 source rectangle and the 3-pixel-wide edge strip drawn at an offset of 188. The result is that the background moves by double the shake while anything positioned from v2Render alone moves by the single amount. The fix is to draw both background pieces at v2Render, plus the (188, 0) offset for the edge strip, and drop the extra v2Shake.

I could instead leave the shake out of v2Render and add it per draw, but that would mean touching every other draw that relies on v2Render. The scrollbar and row loop below probably use it. So I only remove the duplicate term. It's worth checking the rest of the method for any other draw that adds v2Shake on top of v2Render. To check the fix, set a nonzero v2Shake and confirm the background's top-left equals v2Render, not v2Render + v2Shake. With zero shake, nothing should change.